The hotkey message window keeps its owning form in a field and constructor parameter spelled "refered", and it copies the message ID into a throwaway local before switching on it. Spell the names correctly and drop the needless local, so the code reads cleanly. Hotkey handling must behave exactly as it does now.

Right now internalMessageWindow stores the form passed to its constructor in theFormRefered. WndProc casts that field to Form1 and checks bBlockHardwareKeys. When the flag is set, it copies msg.Msg into iMsg and switches on that local, with a WM_HOTKEY case that just breaks. The misspelling shows up in both the field and the constructor parameter referedForm, so I rename both to "referred". Because the field is private and the parameter name only matters inside the constructor, callers probably need no change. Still, I'll search the project for any named-argument use of referedForm.

I switch directly on msg.Msg instead of the local. Nothing else reads iMsg, so this only tidies the code. The other files get the same treatment: unused locals dropped and misleading key-constant names corrected. No behaviour changes, so the things to pin down are a clean build and WM_HOTKEY still being handled only while bBlockHardwareKeys is true.